The extractor misbehaves when used out of order or when something fails. Clicking List with no drive chosen, or Extract before any tracks are listed, should simply do nothing. A cancelled folder dialog should still be released. A failed disc read should stop cleanly, keep what was read and report true progress. Unmanaged memory and handles should not leak.

In the form, buttonList_Click goes ahead even when comboBoxDrive.SelectedItem is null, and both extract handlers use this.tis without checking that anything has been listed. These clicks probably end in a null dereference. I'll return early in each: List needs a selected drive, ExtractOne needs a non-empty tis, and Extract needs tis to be non-null. The folder browser is disposed only inside the OK branch, so cancelling leaks it. Moving Dispose after the if block covers both outcomes.

The extraction code has worse problems. bufferArrayptr is reassigned through AllocHGlobal several times and never freed, and the TOC buffer is never freed either. I'll free each block before it is reused and free the last one at the end. On a failed sector read, the else branch closes hDrive and then jumps currentLba to the end. The handle then gets closed a second time after the loop, and progress claims the full count. I'd rather break after reporting the progress, so the close after the loop is the only one and the report shows the sectors actually read. If the TOC read fails, the drive handle and the output writer are currently left open, so that path needs to close both. Tests should cover a read failure partway through a track and each button clicked before any setup.